The saved volume setting only takes effect once the player moves the volume slider in settings. After a relaunch, the game plays at the default volume even though the slider shows the saved level. The saved volume should apply from the start.

Today the saved volume only reaches AudioListener.volume when the volume slider in the settings menu changes. So after a restart the listener sits at whatever the engine default is. The slider shows the stored value, but the sound does not match it until the player touches the slider. The fix belongs where audio is first set up. SoundProxy is a singleton with an OnSingletonMade hook, so I set AudioListener.volume from SaveLoadManager.GetVolume() there. That runs once, early, whatever screen is open. Pushing the value from the settings menu's start-up instead would still miss launches where settings never opens.

I rely on SaveLoadManager existing by then, since it is reached through its singleton Instance. Whether that holds needs a look. The existing screen test already toggles colour-blind mode and checks it survives a relaunch. I extend it: tapping the volume slider's centre sets it to half, and after relaunch AudioListener.volume equals 0.5 without the slider being touched again.